On the DateTime field type, calling a negated criterion such as NotEqual, NotBetween, NotIn or NotLessThan turns negation on for that field instance. The later positive calls (Between, GreaterThan, In, LessThan and the others) never turn it off again. Reusing a field object for a new criterion can therefore silently produce the opposite filter.

Each criterion call should fully define the condition. A positive operator should give a non-negated search, and its Not counterpart should give the negated one, whatever was called on the instance before. This should match how the long, byte and Guid field types behave.

Each Not method on the DateTime type works the same way. It sets NOT to true and then calls the matching positive method. That method sets mSelOp and fills xSearchParams, but it never touches NOT. So once NOT is set, nothing in these methods clears it. A sequence like NotLessThan followed by GreaterThan on the same instance leaves the field filtering on "not greater than", which is a hard bug to spot in a query.

I want the positive operator to be the single place that defines the whole state. Between, GreaterThan, GreaterThanOrEqual, In, LessThan and LessThanOrEqual will each set NOT to false next to mSelOp. Each Not method will call its positive counterpart first and set NOT to true afterwards. If I only added the reset and kept the old order, the positive call would clear the negation its Not wrapper had just set.

Another option is a separate reset step that callers run before building a new criterion. I'd rather not, because callers would have to remember it and the other field types don't work that way. The long, byte and Guid types get the same treatment, so the whole family stays consistent. Equal for DateTime lies outside the region I'm editing. NotEqual is correct with the new order either way, but I still need to check that Equal also clears NOT. Otherwise Equal after NotEqual stays negated. In keeps the caller's array by reference rather than a copy, and that is unrelated, so I leave it alone.

Tests should reuse one instance across calls. Calling each Not method and then its positive counterpart should leave NOT false with the new mSelOp and parameters. Calling a positive method and then its Not version should leave NOT true. Each Not method should still store the same operator and parameters as its positive counterpart. Covering NotEqual followed by Equal pins down the Equal check above. A mixed case also matters: NotBetween followed by LessThan must not be negated.